Several of the client's protocol enums stop short of values the server now sends. A unit or sender kind of 4, 5 or 6, a cost type of 13, a dungeon type of 9, a third value on the automatic/manual setting, and a guild management action of 6 all have no named member. Messages carrying them probably fail to deserialize, or the client cannot branch on them. These values should be recognised and named to match the server's wire names. All existing members must keep their numbers so nothing already in use changes meaning.

Today the enum whose last members are Player = 2 and Bot = 3 ends at 3. The cost enum runs through Darkcoin = 12 and then jumps to OnlyTicket = 99. The dungeon type enum ends at DT_WorldBoss = 8. The enum with Automatic = 0 and Manual = 1 has only those two members. The guild management enum ends at ManagementType_Leave = 5. Each member carries a ProtoEnum attribute mapping a wire name to a value. A wire value with no mapped member probably causes the serializer to reject the message or leave the client unable to recognise it, depending on how the serializer handles unknown enum values. That is the gap I need to close.

The fix is to append members, not renumber or reuse anything. Each new member gets a ProtoEnum attribute whose Name matches what the server uses, even where it clashes with the local style. That gives USER_LEADER, SLAVE and PET in upper case, the all-caps NORMAL beside the DT_ prefix, and GuildManagement_Create instead of ManagementType_Create. Renaming them for consistency is tempting, but the attribute name is what ties them to the schema. COST_FREE goes between Darkcoin and OnlyTicket, keeping the list in value order. The other enums simply gain a trailing comma and new tail members. The cost enum here is separate from the game's own cost-type enum, which continues past DARKCOIN = 12 with extra members numbered from 13. Whether that one needs a matching entry, and whether switch statements over these enums need new cases rather than falling into defaults, still needs a look. Other protocol files are getting similar additions, so this belongs to a wider schema catch-up.

A test should round-trip each new value through the protobuf serializer and check that it comes back as the named member. It should also confirm that the existing values, especially 0 through 3, 12, 99 and 8, still decode to the same members as before.